The tile-map drawing loop keeps two index counters that are updated on every iteration but never read. The actual tile lookup computes its own wrapped index. This dead bookkeeping makes the loop harder to follow and suggests an indexing scheme that isn't used. It should be removed with no change in what gets drawn.

In the draw routine, `dataRow` starts at `mapX + mapY * _mapW`, is copied into `idx` at the start of each row, and `idx` goes up by one per tile while `dataRow` goes up by `_mapW` per row. Neither one is used. The `DrawImage` call looks up `_data` with `(mapX + w) % _mapW + (mapY + h) % _mapH * _mapW`, so it wraps both axes by modulo. The linear counters would not wrap, and they would give wrong indices past the map edge whenever `ClampX` or `ClampY` is off.

I could switch the lookup to use `idx`, but that would break wrapping. So the fix is to keep the modulo expression and delete `dataRow`, `idx`, and their increments. `drawX` and `drawY` stay as they are. The output should be identical. A test that renders a viewport crossing the map edge with clamping off should produce the same wrapped tiles as before.